The entity classes in NORVETIA.Entity still reference the old System.Data.Objects types that ship inside the .NET Framework. The project is moving to the Entity Framework 6 package, so these classes need to build and work against EF6's namespaces. Model mapping and behaviour must not change.

The entity tblActivoDatosAdicionalesInmuebles imports System.Data.Objects.DataClasses and marks itself with the fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute. It inherits from EntityObject. In EF6 those types live under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the framework's System.Data.Entity assembly, the old names probably stop resolving. I would keep ObjectContext and EntityObject rather than regenerate everything as DbContext/POCO. That keeps the rewrite to a namespace swap, with the same NamespaceName "NORVETIAModel" and the same Name values, so existing code keeps working.

Both the using directive and the global:: qualified attribute need the new namespace. The qualified name does not go through the using, so it breaks on its own if missed. The same swap is needed in the sibling entity files, including EdmScalarPropertyAttribute, StructuralObject.SetValidValue and EntityClient usings. I still need to check the remaining files for leftover references. A test should build the project and load an entity through the context so the EDM attributes map correctly.